The record constructor in App.Formatting splits an input line and parses a number by calling opaque helpers, SingletonHolder45 and SingletonHolder57. Nobody can tell what they do without tracing them. The parsing should be plain and readable, with the same results: split on the separator, take the number and the text.

Today the constructor builds a one-element separator array. It hands the array and the input to SingletonHolder45.c20a4ea397dbca3700b6aaa0e46d7d341 to get the parts. It then passes one part to SingletonHolder57.cc597f04714932fd2a1eaca27aad7fc0f to produce the double stored in value. A second part becomes text. The helper names give no hint of what they do. From their use, they are probably a string split and a string-to-double conversion. I want to confirm that in the helpers before swapping in string.Split and Convert.ToDouble. That check matters most on culture handling, because Convert.ToDouble uses the current culture.

The ArrayFactory index lookups are also unclear, but I am leaving them alone to keep this change narrow. Adding using System is needed for Convert. Too few parts still throws on indexing, as the existing comment says. Once nothing else calls the two holders, they can go. Tests should check that a well-formed line sets value and text, that a short line throws, and that a non-numeric field fails the same way it did before.